The K-line chart view model is hard to read because several names say something other than what they hold or do. The method named getHttpUrl fetches and parses a bar array rather than returning a URL. Its count parameter is called mum. The "last requested stock and period" fields are named tempStockViewModel, tempType and AllType. StockCodeName holds the stock name. The 100 ms timer's handler is dispatcherTimer11_Tick, but it is attached to dispatcherTimer1. The names and the matching doc comments should describe what each thing is. Requests, timers and chart titles must behave exactly as before.

The view model builds the price and volume panes from a BarSeries. GetBarDataKChar fills that series from a JArray returned by getHttpUrl. Besides building the request and parsing the reply, getHttpUrl records the stock and period in tempStockViewModel, tempType and AllType. The timers depend on those fields. The 30-second dispatcherTimer_Tick and the 100 ms handler refetch with AllType. UpdateKLineTimer_Tick makes a one-bar request with tempStockViewModel and tempType. So a fetch has to happen before any timer can do useful work, and the file header says so.

The trouble is naming, not behaviour. "getHttpUrl" suggests a string-building helper, but callers get back parsed data, and the method has side effects on state. "mum" carries no meaning, yet it is the bar count spliced into every URL as the count field. "temp" and "All" hide the fact that these fields are the memory of the last request. StockCodeName has a Chinese comment saying it decides the type, but it only holds the stock name appended to the price pane's ChartName. The handler dispatcherTimer11_Tick is wired to dispatcherTimer1, and the mismatched "11" looks like a typo for a second timer that does not exist.

I plan a straight rename with no logic changes. The method becomes FetchBarArray and its parameter becomes barCount, keeping the default of 500. The stock and period fields become lastRequestedStock and lastRequestedType. AllType becomes refreshBarType, matching its role in both refresh timers. StockCodeName becomes stockName, and I drop its misleading comment. The handler becomes dispatcherTimer1_Tick.

I also notice that tempType and AllType are always assigned the same value in the same place. Merging them would be tidier, but the two fields are read by different timers. Folding them together would change the refactor from a rename into a state change, so I keep them as two fields with honest names and leave any merge for separate work. The public members StockCode and dispatcherTimer1 keep their names, because other code may bind to them.

Everything that uses the old names has to move with them. That covers:
- the field declarations;
- the constructor's assignment of the stock name and its Tick subscription;
- both calls to GetBarDataKChar that pass the period;
- the six URL concatenations for day, 5, 30 and 60 minutes and week, including the Shanghai index branch;
- the call in GetBarDataKChar and the one-bar call in UpdateKLineTimer_Tick;
- the null check on the stock;
- the day/week/month condition that chooses how BeginTime is parsed;
- the ChartName concatenation.

The doc comments and the file header mention getHttpUrl and the old field names, so they need updating too. That includes the note that _1month has no case and returns null. The changed members are private, so other files probably do not reference them, but I still need a project-wide search to confirm it.

Since the intended behaviour is identical, the checks are about equivalence. The project should build with no dangling references. For a given stock and period, the request URLs should carry the same count as before: 500 for full fetches and 1 for the incremental tick. After a fetch, the remembered period should drive both refresh timers the same way. A stock with a null request history should still make UpdateKLineTimer_Tick return early. The price pane title should still read the bar type name followed by the stock name. Daily and weekly bars should still get their BeginTime from the date field.